The delegate wrappers call the native runtime invoke with the exception slot passed by reference, as if it carried a value in. It only carries a reported native exception out. Every wrapper call site should treat it as an output so the code states the real contract and matches the invoke binding.

Each GetDelegate wrapper looks up the virtual method on the live object, calls il2cpp_runtime_invoke with a null argument array, and then hands the exception slot (zero here) to Il2CppException.RaiseExceptionIfNecessary before reading the result. The slot is passed with ref, which implies the native side reads the caller's value. It only writes it. The invoke binding is probably being changed to declare that parameter as out, and then every ref call site stops compiling. So I switch this call, and the same call in each sibling wrapper, to out. Wrappers that still start the slot at default are harmless, because the compiler simply no longer needs that.

The remaining wrappers and any other callers of il2cpp_runtime_invoke must change the same way. It still needs a check that the native call clears or writes the slot on success, since an out parameter no longer guarantees a zero starting value. A test should confirm that a non-throwing GetDelegate returns its delegate without raising, and that a native exception is still rethrown before the result is used.